When an inspection document (purchase inspection or direct-receipt inspection, business code 6301) is edited and saved, or deleted, the accepted quantity (验收数量) on the related receipt lines ends up wrong. A re-save adds the inspection's lines again, and a delete leaves them counted. The receipt's accepted quantity should always match the inspections that currently exist.

In this delete path, the code only runs hd.ExecuteDeleteCommand(strDelete) on the 6301 detail and header rows for strID. Nothing reverses what those detail lines had added to 仓储库存_表变数量.验收数量 for 数据表名 '仓储库存_采购记录', so after the delete the receipt still counts the inspected quantities. The save paths have the same gap: they delete and re-insert the details, and the new lines get counted on top of the old ones.

My fix is to run an update before the delete. It subtracts the sum of 采购数量 from the document's 6301 detail rows, matched on 采购订单号/采购订单行号 to 单据编号/单据行号. The update is limited by an exists clause so rows with no matching detail are not set to null. I use coalesce for a null 验收数量. strID is passed as a parameter, @p0. The same statement goes into the other delete page and into both save handlers, where it runs after the header update and while the old details still exist. A test should edit the quantity (4 stays 4, then 5 gives 5) and then delete, and check that the accepted quantity returns to 0.